On Mono, the calls grid misbehaves after its list is reloaded or a search is run. When the refreshed list comes back empty, the grid still reports a current row. Pressing edit or delete then gets past the "no calls" check and goes on to read a row that does not exist. The selection left over from before the reload can also linger. The grid should drop its old selection whenever its contents are replaced. Edit and delete should refuse with the usual "no calls" message whenever the grid holds no rows, whatever the database count says.

Right now, both the reload routine and the search path in frmCalls set dgrCalls.DataSource to Nothing first, then call dsCalls.Clear(), then Fill. Once Fill is done, the reload routine rebinds with SetDataBinding. Unbinding first was meant to stop Mono's DataGrid from seeing rows arrive while bound, because that leaves it unable to select another row. But when the grid is unbound before the clear, it never sees the rows go away, so it keeps its selected-row state. I want to clear dsCalls while the grid is still bound, so the grid drops its selection along with the rows. Then I unbind before Fill. That keeps the original protection and also resets the selection. Swapping the order is enough. Setting CurrentRowIndex by hand would fight the grid's own state.

The edit and delete guards check two things: the count from the database and dgrCalls.CurrentRowIndex < 0. On Mono, CurrentRowIndex stays at 0 even when the bound table is empty. So if a search finds nothing, or a Fill fails after the clear, the database count can be nonzero while the grid is empty, and the guard lets the action through. I'll add a third condition, dsCalls.Tables("Calls").Rows.Count = 0, to both handlers. That checks what the grid actually holds, not an index that Mono reports wrongly. The Calls table is probably created by an earlier Fill, so the Tables lookup should not return Nothing. That needs a quick look, in case a path can reach these handlers before any fill.

frmObjects, frmMeets and frmClients use the same unbind/clear/fill pattern and the same guard, so they get the same reordering and the same row-count check. A test on Mono should cover four cases. First, after a reload, a different row can be selected and no stale selection remains. Second, after a search with no results, both edit and delete show the "no calls" message. Third, after a failed Fill, the grid is left empty and both actions are refused. Fourth, with rows present, edit and delete still work on the selected row.